The vertical transition thickness checks give wrong results when a project uses SI units. Wind and seismic moments are kept in lbf·ft and always scaled by 12 before being passed to the checks. That gives lbf·in, which suits US-customary inputs. In SI, the radius, thickness and stresses are in SI units, so the bending term mixes unit systems and the required thicknesses are wrong. Every operating, hot shutdown, empty and vacuum case, new and corroded, should get its moment in units that match the project's unit system. US results must stay exactly as they are today.

Right now this routine builds a long list of VerticalTransitionThickness objects, one per combination of condition, seam and load. The conditions are operating, hot shutdown and empty, each new or corroded, plus vacuum, which is corroded only. The seams are top and bottom, and the loads are wind and seismic. Each one gets a moment argument formed as 12 times topWindMoment, topSeismicMoment, bottomWindMoment or bottomSeismicMoment. M_tmp is built the same way from topWindMoment. The comment above it notes that M_tmp already includes the factor and must not be scaled again. The moments themselves are in lbf·ft, and the 12 turns them into lbf·in.

That hard-coded 12 is the bug. It assumes the rest of the inputs are in inches and psi. When uc1.ud.units is "SI", D_tmp, T_tmp and the allowable stresses are probably in millimetres and MPa. The moment, though, still arrives as lbf·in, so the bending contribution is off by a large factor in SI projects. In SI the moment needs to go to N·mm instead.

I could convert topWindMoment and the other moments once, right where they are produced. However, they are kept in lbf·ft. Other code, such as reports or other checks, may rely on that, so changing their meaning is riskier than changing how this routine scales them. Another option is an if/else around each constructor call, but with over two dozen calls that would be noisy and easy to get out of sync. Instead I will compute a single momentFactor once, next to M_tmp. It is UnitsConverter.lbftToNmm(1) when units is "SI" and 12 otherwise. Every literal 12 in the moment arguments then becomes momentFactor, and M_tmp uses it too. Because the converter is linear, multiplying by lbftToNmm(1) is the same as converting each moment. I will also update the comment so it states both target units.

For edge cases, the check is an exact string comparison against "SI". Any other value, including an empty string or a different casing, falls back to 12. That keeps today's behaviour for US projects, but I need to confirm how ud.units is stored so that SI projects really match. The constructor calls that already take M_tmp, probably vtz, htz and etz2, pick up the new factor through it. I must make sure none of them multiplies M_tmp again. Zero moments stay zero under either factor. The eccentric-weight-only block after the vacuum cases passes a zero moment, so it is unaffected either way.

Beyond the moments, I should check that the remaining arguments really are in SI units when SI is selected. That covers the weights, P_tmp, D_tmp, R1_tmp, T_tmp and the stresses, and probably means reading the VerticalTransitionThickness formula. Otherwise fixing only the moment would just move the mismatch somewhere else. I also want to search this file for any other literal 12 applied to a moment outside this block.

A test should run one geometry twice. The first run uses US units and must reproduce the current results exactly. The second run uses the equivalent SI inputs and must give the same required thickness once converted. It should also pin down that each object's moment equals lbftToNmm applied to the source moment in SI, and 12 times it otherwise. That includes at least one case that receives M_tmp, which guards against double scaling.